The sync folder tests for Startup hard-code the application-data folder as "HelloFont". The app now keeps its data under a folder with a different name, so these tests break. They should check only what matters: the sync folder is created once under the test's application data and ends in CoreSync\plugins\livetype plus the expected name.

At the moment GetPathByCmdAsync_HasCmdMakeTheSyncFolder and its sibling for GetSyncPathAsync compare the returned path to _temp plus a literal "\HelloFont\CoreSync\plugins\livetype\..." string. They then check Directory.Exists on the forward-slash version of the same path. The application-data property that builds this path now combines ApplicationData with "garraTec" and no longer uses "HelloFont". Both tests therefore fail on the first assertion even though the behaviour is correct. I could just swap the literal, but the next rename would break the tests the same way.

I'll add a small helper that takes the path and the final folder name. It asserts three things: the path starts with _temp plus a backslash, it ends with \CoreSync\plugins\livetype\ plus the name, and a recursive search of _temp for a directory of that name finds exactly one, equal to the path with backslashes turned into slashes. That last check covers both "the folder was made" and "only one was made". Single() fails if there are zero or several matches. The "r.." case matters here because the name contains dots, and the search pattern has to match it literally. The repeat call to GetSyncPathAsync still has to return the same path.